The ad and location helper code in this file is hard to read because of throwaway local names. Numbered listener variables (adlisten1, adlisten2), a cast result called Alis, a string called novideo that actually holds the rewarded-video ad unit id, an index called izz and a parameter called thiss all hide what the values are. Rename these locals and the parameter so each name says what it holds. Behaviour must not change. The rest of the project is getting the same cleanup, so this file should match.

The ad helpers in this file set things up through local variables whose names carry no meaning. BildInterstitialAd creates an Adlistener named adlisten1 and sets its mContext and TextKto to "InterstitialAd". BildReklama does the same with adlisten2 and "BannerAd". ClearAd casts _bannerad.AdListener into a variable named Alis, nulls its context and disposes it. BildRewarded loads the video ad unit id into a string called novideo, which reads as the opposite of what it holds. The banner-attaching code stores linearLayout.IndexOfChild(_bannerad) in izz and compares it with -1. InitLocationManager takes an Intent parameter named thiss.

None of these are bugs. Each name is just misleading or meaningless. The numbered suffixes suggest the two listeners are related or shared somehow, but each lives in its own method scope. So I'll give all three listener locals the same name, adlisten. The string becomes adUnitIdVideo, the index becomes indexBanner, and the parameter becomes intent. I considered making the listener names distinct, such as interstitialListener and bannerListener. Their TextKto strings already say which ad they serve, though, and one consistent name makes the three sites easy to compare. This matches how the other files are being cleaned up: As becomes sharedPreferences, ggg becomes asyncLoadKat, and MLiftDrawer_ItemClick becomes MLeftDrawer_ItemClick.

I need to check that no rename collides with another name in the same scope. Each adlisten sits in a different method. BildReklama calls ClearAd() before declaring its local, and that is a separate method scope, so there is no conflict. For the parameter, I should make sure InitLocationManager has no local or field named intent that the new name would shadow. That method's body and any callers that pass the argument by name still need a look. Renaming a parameter only breaks callers that use named arguments, so I'll search for "thiss:". The comments about the cast failing and the index always being -1 after detach stay as they are, because the logic around them does not change.

Nothing else in this file depends on these names, since they are all locals or a parameter. Public members such as _bannerad, _rewardedAd and the BildX methods keep their names, so the files that call them need no edits from this change. The renames in the other files are separate and independent.

There is no new behaviour to test. The check is that the project still builds. After that, a quick run should show the interstitial, the banner and the rewarded ad loading as before, with the listeners logging the same "InterstitialAd" and "BannerAd" tags. The banner should still be re-added to the layout when its index is -1, and ClearAd should still dispose the banner's listener without throwing.